When a path crosses a one-step gap in ground that is raised above zero, Pathfinder.CheckPath wrongly reports no path. Gaps of one step should be crossable at any ground height, not only near y = 0. A test should cover ground raised 4 m.

In the stepping loop of Pathfinder, after moving startPos to stepLanding, the code always adds footingHit.point.y minus (startPos.y minus startStepHeight) to startPos.y. When the footing cast hits nothing over a gap, footingHit is probably left at its default, with point.y at zero. So the probe is pulled toward y = 0 rather than keeping its height. With ground at 0 that does no harm, which is probably why the existing gap tests pass. With ground 4 m up, the probe drops toward zero and the next step cannot reach the far ground.

The smallest fix is to apply that height correction only when footingHit.collider is set. Over a gap the probe then stays at its current height. I would rather not assume a fallback height. The test reuses the existing scene: raise the "Near" box by 4, put "Far" back to a one-step gap at y 3.5, and assert that CheckPath from (-8,4,0) to (8,4,0) succeeds.